This class leaks and sometimes stalls. After an instance is disposed, the singletons still hold its handlers: it stays reachable and keeps reacting to their events. Each new visualization run leaves the previous one-minute cancellation timer alive. When standard input is redirected and has already ended, waiting for console input never finishes. If writing an export file throws, the file stays open until finalization. The timer callback can also fail when the worker completes at the same moment. Disposal should fully detach the instance, and each of these paths should release what it opened.

The constructor subscribes `_onVisInitialized`, `_redoAnalysis` and probably `_nameFormatChanged` to events on `SDS2VisualizationCLI.Instance` and `SDS2SettingsManagerCLI.Instance`. `_releaseManaged` is empty, so Dispose never removes them. The comment there says these references keep the instance reachable for as long as the singletons live. In practice that is the whole process. A disposed instance can still be asked to redo analysis or react to a name-format change. The fix is to unsubscribe the same delegates in `_releaseManaged` and to reword the constructor comment so it says the references last until Dispose. I still need to check that the NameFormatChanged subscription is made with the same field it will be removed with, or the removal does nothing.

When the visualization worker starts, a new `Timer(60000)` with AutoReset is assigned to `_cancellationTimer` without touching the old one. A second run drops the earlier timer without disposing it. If that timer was never stopped, it keeps firing `_visualizationWorkCancellationOnElapsed` against the current fields. I will dispose the previous timer, if there is one, before creating the new one. That is better than reusing it, because its Elapsed subscription would otherwise stack up with each run.

The Elapsed handler runs on a pool thread. It checks `_cancellationTimer` and `_visWorker` for null and then dereferences them again. The worker's completion runs on the UI thread and may clear those fields between the check and the use, which gives a NullReferenceException in the timer callback. Copying both fields into locals once, then testing and using only the locals, closes that gap. The flag `_cancel` is still set the same way. With no OnKeepWorking subscriber, `raise_OnKeepWorking` still returns false and still leads to cancellation.

`_waitForInputFromConsole` assumes that `Console.In.Peek()` returns -1 while data has not arrived yet, so it polls every 500 ms. That assumption is wrong. Peek waits for the first data and returns -1 only at end of input or when there is no input. For redirected input that has already ended, the 500 ms polling loop probably never sees data, and the wait never finishes. I will enter the polling branch only when Peek returns -1 and input is not redirected. Ended redirected input is then read as it is. Interactive input keeps its current behaviour.

The two export paths create a `FileStream` and call `WriteTo` and `Close` in sequence. If `WriteTo` throws, the handle stays open, and the user cannot retry on the same name until the finalizer runs. Wrapping each stream in `using` releases it on every path. I will keep the explicit `Close` inside the block; it is harmless. The Truncate/CreateNew choice and its race with a file created between the check and the open stay as they are. The same treatment belongs on the `StreamWriter` in the save dialog code. In the view code, `_viewInstance` should be cleared after the old instance is deleted so that no dangling pointer is kept. `OffsetPointer` ignores its offset and should add it.

Tests should check four things. After Dispose, raising each singleton event does not call back into the instance. Starting visualization twice leaves only one live timer. With stdin redirected from an empty source, the input wait returns instead of polling. A failing write still leaves the target file deletable afterward. The Elapsed race is hard to force, but a test that clears the fields while the handler runs would show the null dereference is gone.